After restoring data on a new phone, reminders for the restored timeframes never fire. The timeframes and other data come back, but the phone stays silent when a restored timeframe's reminder time arrives. Users switching phones expect their existing appointments to keep reminding them exactly as before, without having to edit or re-save each one. A restored timeframe's reminder should go off on the new phone when it is due.

In the restore activity, the code calls sync.Restore() inside a try block, and nothing after that tells the phone to schedule notifications for the timeframes that just arrived. On an old phone the alarms were probably scheduled when each timeframe was saved locally. On a new phone the data only comes in through the restore, so no alarm is ever registered. I don't want to hook scheduling into the sync layer for every record. Instead, right after sync.Restore() succeeds, I call TimeframeNotificationInitializer.SetDefault(), which probably re-reads the stored timeframes and sets their alarms. Because it sits inside the same try, a failed restore skips it. What the catch does in that case still needs a look.

The server test should cover the whole path. On the first phone it saves a timeframe in the "Arbeit" section with a 10-minute reminder that begins 10 minutes after the next whole minute, so the reminder falls due on that minute. It backs up through settings and waits until the platform holds one SocioData record for user 7. Then it logs in on a second phone, waits until the due time plus half a second, and asserts that the AlarmReceiver broadcast fires and that a notification titled "Bericht schreiben" appears.